The game-over tests rebuild the same long setup by hand to reach a win and a loss. A win means beating the Easy island's boss. A loss means BOB dying at 1 health. This setup is repeated across tests. Tests should be able to reach a won or lost game in one readable step, so the intent is clear and the sequence lives in one place.

In the GameJobs tests, the win sequence appears more than once. It calls Begin, sets player.level to map.Mines, clicks the first monster, waits 3, hits, waits 3, hits again and waits 6. The loss sequence, also repeated, calls Begin(1), sets player.health to 1, clicks the first monster and waits 12. Any change to timing or setup would have to be copied by hand to every test. I'll give Play two helpers, Win and Lose, next to the existing Hit. Each returns Play so tests can keep chaining Do calls, for example clicking ActionButton or GameOverStory afterward. I keep the helpers as sequences on Play rather than a generic scenario parameter, because only these two outcomes recur.

The bodies keep the same steps and waits as the inline code, so test behaviour should not change. The tests should still assert State.Win or State.Lose, and the labels that follow, exactly as before.